On machines with a comma decimal separator, such as German locale, the Coherent laser drivers send power values like "RL=12,5" and misread replies such as "2.5". The result is wrong power, flow, hours and monitor readings. Protocol numbers must always use a point, whatever the OS culture, so that lasers behave the same on every installation.

The Rapid drivers build the power command with string.Format("RL={0:0.0}", dPower), and the command helper of the HyperRapid driver does the same with "{0}={1:0.000}". Both take the current culture. The readback paths (WF, SH, HH, RL, PD4P, POUT and the HyperRapid value parser) call double.TryParse without a culture. Under de-DE the comma is the decimal separator and the point is a group separator. So "12.5" either fails to parse or comes back as 125, and outgoing values go out with a comma that the laser probably rejects. I pass CultureInfo.InvariantCulture to every format and to every double.TryParse, with NumberStyles.Float. That fixes the wire format at the call site. Changing the thread culture globally would also touch UI formatting. The int parses such as RRAMPSET have no decimal separator. Whether other int paths have a culture problem still needs a look.

In this file the test sets CurrentCulture to de-DE and restores it in finally. It drives the fake RapidLX through both the activated device wrapper and the LaserRapid driver. It checks that SetPower(12.5) reaches the fake as 12.5 and that UpdateStatus reads Power and Flow back as 12.5 and 2.5. It then repeats SetPower and UpdateStatus directly on LaserRapid with 7.5.